The property grid control mishandles three cases, and the tests don't cover any of them. Double-clicking a column header (.NET raises this with row -1) should leave a boolean property unchanged. Choosing an enum value from the drop-down for an indexed property should work without an error message, even when the object doesn't implement SOMM_IArray. For a SOMM_IArray object whose Count differs from Max, such as a zero-based one, the grid should list exactly the real indexes. These are ordinary objects that users browse and edit, so the control has to handle them correctly.

When the control reads a SOMM_IArray object, it takes Dimensions, Size, Min and Max, and then reads Count into nMax as well. That overwrites the real upper bound. For a zero-based object with Min {0}, Max {1} and Count {2}, the indexer bound becomes 2 instead of 1, so the row list is probably wrong or fails at an index that doesn't exist. Count should go into nCurrent, and Max should stay the bound. Each missing property currently does a break. I'll make it a continue so an object without one of these properties, including Count, just gets no indexer rows rather than leaving the enclosing loop. I also need to check how nCurrent is used further down.

For the header double-click, I'll make sure the cell-double-click handler ignores a negative row index. Mono's grid throws before it ever raises a header event, so the test can't produce one through the UI. Instead it calls the private gridProperties1_CellDoubleClick through reflection with row -1 and checks that Running is still false. The enum drop-down path for an indexed property probably builds its SetValue call the way the SOMM_IArray path does. I still need to look at how the index array is built for an indexer that isn't backed by the interface. The test's IndexedModes object is a plain enum indexer.

The tests should pin three things. For ZeroBased, the row names must be exactly Dimensions, Size, Min, Max, Count, [0] and [1]. For IndexedModes, double-clicking "[1]", picking Off and clicking the list must produce no error message and must store Off in Modes[1]. The header double-click must not flip Running. Elsewhere, the unit id clamp and the OnError unsubscribe-before-subscribe go along with this, but these tests don't need to cover them.